The fish guide's species list overflows its panel. With twelve species, the lower buttons fall outside the guide body and some cannot be seen or clicked. Every species button should sit inside the body so players can open any entry.

Right now the loop places each species button at x = -330, starting at y = 190 and stepping down 64 units per entry, and each button is 56 tall. At index 11 the centre sits far below 190, so the last buttons run past the bottom edge of `body`. The cause is the step and the button height, not the count. I'll shrink the step to 46 and the height to 40. That keeps the same top anchor and column, and it leaves the `detail` text and the Close button where they are.

A scroll view would also fix this. It is heavier than needed for a fixed list of twelve, and it would hide entries that now fit. At 40 tall the labels should still read well at the default font, but I should check that on screen. The test should find `Species0` through `Species11` and assert that each button's world corners lie inside the parent body rect. After that it can still click `Species0` and check the detail text.